Several source files carry using directives for namespaces they no longer need, such as the Evdarex menu and import namespaces and the VeldeLin interface namespaces. This file should import only what it actually uses, and it must still compile and behave exactly as before.

Right now this file imports CalriNia.ARES.UI.Components.MenuUI.Items.Evdarex, CalriNia.VeldeLin.Interfaces, CalriNia.VeldeLin.Interfaces.PlatformProvider and CalriNia.Services.ModelImporting.Evdarex. As far as I can tell, nothing in the body depends on them. They add noise and tie the file to namespaces it has no real use for. However, a type the file references probably resolves from CalriNia.ARES.Systems.ObjectInteraction.ObjectTracking, so I import that namespace explicitly rather than only trimming. The same cleanup runs across many files, so I handle each one by hand instead of relying on one broad rule.

The risk is quiet resolution changes. Dropping a namespace can hide an extension method or turn a short type name into an ambiguous one. Adding ObjectTracking could cause a name clash with types from the remaining usings, which still needs a look. The check is that the project builds with no missing-type or ambiguity errors and that the file's runtime behaviour stays the same.